In ConturSector, the private helpers AInchis and AInel have names that say nothing about what they return. A reader has to open their bodies to learn that one turns a point array into a closed polygon, or null if it can't, and the other turns an NTS ring into an array of points. Give them descriptive names so the outline-building code reads clearly. Behaviour must not change.

The outline builder loops over the plots and calls AInchis on each point array. When that returns null, for example when there are fewer than 3 points, the plot is skipped. Otherwise the geometry is swollen and added to the union. After the union it walks each Polygon and calls AInel on the exterior ring and on every interior ring to get point arrays back. The names are cryptic. I'm renaming them to PoligonInchis and PuncteInel, in the same Romanian vocabulary as the rest of the file, because they say what comes back: a closed polygon and the points of a ring.

Both methods are private, so the only callers should be the three call sites in this class. I'll confirm there are no reflection or string references elsewhere, though I doubt any exist. Signatures, bodies and the null-for-short-input path stay as they are. No new test is needed; the existing outline tests, if there are any, should pass unchanged. I'm not changing anything else here, such as the buffer distance.